The main-menu reconnect test only checks internal connector state. It waits for the state to leave Connected, then waits for it to return to Connected. So it never proves that the user is told the connection is gone. It also never proves that the app signs the user in again rather than just reopening a socket. The test should follow what a user sees and what they need. The loss should show up on screen, and recovery should end with the user signed in again.

Right now the test stops the server and waits up to 20 for `ServerConnector.State.Value` to be anything but `ConnectionState.Connected`. It then checks that the menu's second `MainMenuButtonIndent0(Clone)` entry goes non-interactable. After `fixture.StartServer()` it waits up to 30 for the state to be `Connected` again. That proves the plumbing reacts, but not that the user sees anything. It also doesn't prove a session exists afterwards, since a plain reconnect might leave the user unsigned. The later check on `Profile.CurrentUserInfo` passing may just reflect stale cached data.

For the loss I'll check the visible signal instead of internal state. That is the state text of the main-menu connection widget under the windows manager, so I'll add a path constant next to `Menu` and `Overlay`. The check requires the widget to be shown (`Shown(...) != null`) and its text to read exactly "Connection lost". I'll give it 30 because the widget probably appears a little after the state flips. The interactable check stays as it is.

For recovery I'll wait for `ConnectionState.Online`, which presumably means connected and signed in. I should confirm that value exists in the enum. The existing checks for the menu coming back, the admin email and "All documents" stay. The exact text comparison ties the test to that wording, which I accept.